The 3D stacked-bar and pie drawing code is hard to read and easy to get wrong. In the pie method, `startY` holds the horizontal offset and `startX` the vertical one, so every call reads as if x and y were swapped. The bar methods use names like `array`, `array2`, `array3`, `ImagePointsArrayArray3`, and a local `ColectieHotspoturi` that differs from the field `colectieHotspoturi` only by case. I want names that say what each value is: matrix rows, side face, top face, light mapping, hot spots, x and y offsets. The rendered charts and the stored hot spots must stay exactly the same.

Today the two 3D stacked-bar methods build a colour matrix from a jagged array called `array`. Only the alpha row is scaled, by `effectopacity`. For each segment they build a four-point side polygon called `array3` and a four-point top polygon called `array2`. From each polygon they take three of its corners, called `ImagePointsArrayArray3` and `ImagePointsArray`, which `DrawImage` uses to skew the light image onto that face. The hot spots go into a local `HotSpotCollection` called `ColectieHotspoturi`. At the end it is stored in the session under `rez`. Outside a web context it is assigned to the field `colectieHotspoturi`, but only when that field is not null. The two names differ only by the case of one letter, so it is easy to misread which one is being written.

The pie method is worse. It computes `startY = (graphWidth - size) / 2` and `startX = (graphHeight - size) / 2`, then passes `startY` where GDI+ expects x and `startX` where it expects y. It does this in `FillPie`, `DrawPie`, the shadow and light rectangles, the `AddDonut` centre, and the label positions. The result is correct, but only because every use swaps the two back. The comment even has to warn the reader about this. Anyone who later adds a call and trusts the names will place it wrongly.

I'll rename rather than restructure. I'll swap the two pie names so `startX` is computed from `graphWidth` and `startY` from `graphHeight`. Then I'll swap their order at every use site, so each argument ends up holding the same number it holds today. The example in the comment then reads naturally: 400 x 300 gives size 290, startX 55, startY 5. In the bar methods I'll use these names: `matrixItems` for the matrix rows, `sideFace` and `topFace` for the polygons, `sideLight` and `topLight` for the three-point mappings, and `hotSpots` for the local collection. Pulling the shared face-building code into a helper is tempting, since the two bar methods duplicate it almost line for line. But that would change structure at the same time as names, and a pure rename is much easier to verify.

Ordering matters in a few places. The pie's shadow rectangle adds `ShadowOffset.X` to the horizontal value and subtracts `ShadowOffset.Y` from the vertical one. After the swap, that must still be `startX + ShadowOffset.X` and `startY - ShadowOffset.Y`. The label math pairs `Cos` with the horizontal centre and `Sin` with the vertical centre, and that pairing has to survive the swap. In the bar methods, the light mapping still uses indices 0, 3 and 1 of each face polygon. The `curHeight != 0` guard around the side-face light is unchanged, since a flat side face would bring libgdiplus down. I am not touching the field `colectieHotspoturi` or the null check around its assignment. That block only gets the new local name, and its logic probably deserves a separate look.

Sibling chart classes probably use the same vague names: the exploded pie, the single-series 3D bar, and the clustered 3D bar. I expect to give them the same treatment so the vocabulary matches across the project. I need to check each one for the same x/y inversion, and for brush names that do not match the faces they fill.

A test should render each affected chart before and after the rename and require the bitmaps to be identical pixel for pixel. It should include a case where a stacked segment has zero height. For the pie at 400 x 300, it should confirm that the slices, shadow, light overlay and labels sit where they did before. It should also check that the `AddDonut` centre is still horizontal 200, vertical 150. For the bar charts, it should check that the session entry under `rez` holds the same hot spots, with the same bounds, as before.